The Twilio event store creates its text columns with fixed lengths (50, 100, 500). Twilio payload values such as links, user agents or error messages can be longer than those lengths. They should fit, and we should still be able to note the size we expect.

Right now the query generator interface has a GetDatabaseType overload that takes a data type and nullability and passes a length of 0 to the full overload. TwilioEventStore calls the version that takes a length, for example 100 for MessagingServiceSid and 500 for Link, UserAgent and ErrorMessage. Each of those lengths probably becomes a bounded text type in the dialect, so a longer value is rejected or cut off. The length 0 path already seems to produce the dialect's text type without a limit. I want to keep each call site readable with its expected size, so I'll add an interface default overload with an unlimitedHint flag. For String columns, the flag turns the length into 0. For any other type, the flag is ignored and the length passes through unchanged.

The new overload defaults isNullable to true, and I need to check that this matches what the existing length overload does. The Twilio column definitions then move to the hinted form. A test should check two things. With the flag set, a String column returns the same type as length 0. A non-String column with the flag returns the same type as it does without the flag.